ProfitApp payment data can today only be recorded while a receipt is being closed. Other forms that handle a ProfitApp payment, or its cancellation, with Profit as the chosen payment type have no way to store it. They need to save the header row, with the transaction reference and the cancelled amount, tied to the last printed receipt, so ProfitApp activity outside checkout is not lost.

The insert into sp_posInsertRacunZaglavljeProfitApp goes through an InsertRacunZaglavljeProfitApp overload that takes a ready SqlCommand plus the receipt GUID. It probably runs inside the receipt-closing transaction, where that GUID is at hand. A separate form has neither a command nor a GUID. So I am adding a public overload that takes only the PaymentsCashBack, the transactionIdReference and profitAppPaysCancel. It reads the last receipt through GetLastBill for its GuidReceipt, opens the shared connection lazily the way GetLastBill does, builds a stored-procedure command with a 60-second timeout and hands off to the existing overload. That way the parameter mapping lives in one place. The command carries no transaction, so its rows stand on their own.

The main edge case is a failing GetLastBill. I log its message and still insert with whatever GUID the fresh FiscalReceipt holds, probably Guid.Empty. GetLastBill itself falls back to Guid.Empty when ID_GUID will not cast. GetLastBill has to exist on the host, and Payment needs the PaymentTypeId codes its switch reads. A test should pin down that the last receipt's GUID reaches the procedure, that an empty GUID is used with an error logged when the lookup fails, and that the insert happens without a transaction.